The push-channel parameters for transmission repetitions and repetition delay (minimum, exponent, maximum) still hand their base class a single tag. The shared parameter bases are moving to one form in which tags are always passed as a collection, and these four classes no longer fit it. They should follow the same form as the other push and relay parameters. Each must keep exactly one tag, resolved per push number, so every push channel still reads and writes its own object.

Today each of the four constructors calls its base (CommonOperationParameter for TransmissionRepetitionsNumberParameter, CommonParameter for the three RepetitionDelay classes) with null and one bare tag. That tag comes from CommonMethods.GetTagObis, with the template's {PUSH} placeholder filled from pushNumber through the positional form: null, "PUSH", pushNumber. Related files are being aligned on the same pattern: tags passed as a collection, GetTagObis called positionally with the placeholder name, and the first base argument named relaytionKey instead of symbol. So the base constructors probably now expect a tag collection, and these four classes are the ones left behind.

The smallest consistent fix is to wrap each existing GetTagObis call in a single-element collection expression and change nothing else. I could add a single-tag overload to the bases instead, but that keeps two constructor shapes alive, and the rest of the codebase is converging on one. These calls already use the positional GetTagObis form, so only the wrapping is needed. The leading null stays positional, so the parameter rename does not touch it. The Visible flag and the ReadWrite access level are set in the constructor bodies, and I'm not touching them.

One detail to keep in mind: the minimum, exponent and maximum parameters all resolve the same template, ST_{PUSH}_REPETITION_DELAY, so the three instances end up sharing one tag. That stays as it is. Any other callers of these bases that still pass a bare tag need a check. A test should build each class with a sample push number and check that it carries exactly one tag, with the placeholder replaced by that number.